When adding a teacher attendance record, typing a duration that is not a number (for example letters) crashes the save instead of being handled. Non-numeric durations should be rejected with the same "请输入时长" prompt already shown for an empty duration, so the dialog stays usable.

Right now the save handler checks only `string.IsNullOrWhiteSpace(Duration)` before building the record, and the comment admits it: any other text goes straight into `double.Parse(Duration)` when the object is built. Input like "abc" throws there and never reaches the user-facing message. A try/catch around the whole construction would hide other failures too, so I'd rather check the text up front with `double.TryParse`. That folds into the existing condition, reuses the `IxroVoMessageBox` "请输入时长" message, and hands back the parsed value for the `Duration` property, so the text is parsed once and the later `double.Parse` call goes away.

I don't add a range check, so a zero or negative number still passes, as it does today. `TryParse` uses the current culture, like `Parse` did, so the accepted formats don't change. A test should cover that empty, whitespace and non-numeric text all show the message and save nothing, and that a valid value like "1.5" ends up unchanged in the record.